When a return fills in the reduction ratio (phjzbl) for the surcharge rows, it looks up JMFD in CS_GY_SSJMXZJMFDEDSLGX for the codes 0061049901, 0007049901 and 0099049901. If the code table has no row for one of these codes, the ratio silently comes out as 0. The return then looks valid but carries a wrong ratio, and nobody notices that the parameter table is incomplete. A missing row should stop with an error instead of producing a zero ratio. A row that exists but has an empty JMFD should still give 0.

The ratio lookup appears in six places: three branches in the code that builds a new row, and three in the loop over DataTableCJFJS that recalculates existing rows. Each one calls datebase.Instance.GetOneItemFromSql with a fixed SSJMXZ_DM. It guards the parse with "val != null && val != DBNull.Value" and otherwise leaves bl at 0.0m before writing bl * 100 into phjzbl. The comment at the first site says this plainly: no row or a DBNull result both leave the ratio at 0.

The trouble is that two very different situations collapse into one result. A row whose JMFD is null is a deliberate "no reduction". A missing row is a configuration gap. GetOneItemFromSql probably returns null when the query yields no row, so the null half of the guard is what hides the gap. I'll drop the null test and keep only the DBNull test. With a null val, the call to val.ToString() fails, and the return refuses to compute rather than reporting 0%. I considered throwing a dedicated exception with a message naming the missing code. That would mean touching six sites with new wording, and the failure already happens exactly where the lookup is made. Keeping every site identical also matters more here than a nicer message, so I'll stick with the narrower guard and update the comment to say that only DBNull leaves the ratio at 0.

On edge cases, a present row with a numeric JMFD still parses through decimal.Parse(val.ToString()) and is multiplied by 100, so a stored 0.5 still becomes 50. A present row with a null JMFD still yields 0. For 0099049901 the recalculation loop checks Report.ToDecimal of sl1 against 0.01m, and the creation branch has a comment about a 30216 row whose rate is exactly 0.01. That handling comes after the lookup, so a missing row for that code now fails before the rate check is reached. That is consistent with the other two codes. I should also check whether any other caller of these branches catches exceptions broadly and would swallow the new failure.

The test fixtures that open a return create CS_GY_SSJMXZJMFDEDSLGX empty. Until now that was harmless because a missing row meant 0. Once the null guard is gone, those tests would fail as soon as a surcharge row computes its ratio. So in both fixtures that create this code table, I'll seed one row per code, each with JMFD "0" and empty JMED and JMSL. That keeps their expected ratio at 0 while the rows now exist.

Tests should pin down three outcomes for each of the three codes. A stored fraction shows as the percentage in phjzbl. A row with an empty JMFD gives 0. A missing row raises an error instead of writing 0. Ideally both paths are covered, the new-row branch and the DataTableCJFJS recalculation, since they are separate copies of the same logic.